Every UDP and TCP frame this tool builds or checks starts with the same four preamble bytes (55 55 CC CC) followed by a command byte and a length byte. Today those bytes, the 6-byte header size and the log-info command codes are typed out by hand in every sender and parser across many forms. A single slip or a future protocol tweak means hunting through dozens of copies. I want the framing values defined once and shared by all frame builders and checks, with every frame on the wire staying byte-for-byte identical.

In this file every request builder (discover, broadcast set, reset, get log, get IO, network config, MAC reset, the 50-byte test record) fills buffer[0..3] with 0x55, 0x55, 0xCC, 0xCC. It then writes a command byte at index 4 and the total frame length at index 5. The queue worker repeats the same pattern when it rebuilds sendData for the discover, 0x40, reset, get-log and get-IO replies. The receive path checks receiveBuffer.Length >= 6 and the four preamble bytes before it looks at the command. For the log-info reply it accepts receiveBuffer[5] == 6 + LogExtInfo.SLogExtInfoSize. The literals 6, 0x06 and the preamble bytes therefore appear dozens of times here and again in the other forms.

No single value is wrong. The problem is duplication. The preamble and header size are protocol facts, and each copy can drift on its own. The command code 0x10 is used in three places: the get-log request, the worker's dispatch test and the worker's rebuilt frame. The log-info id 0x15 is used both by the test record and by the worker's dispatch. Those numbers belong with LogExtInfo, which already owns LogExtInfoId and SLogExtInfoSize.

I'll route the preamble bytes and header size through shared constants in a Definitions class, and use them in this file and in the other forms that frame TCP traffic. Those forms include the name request with command 0x72, the schedule query with 0x95, the 0x73 and 0x75 senders, and the 0x6B and 0x6C packets. For the log commands I'll use LogExtInfo.LogExtInfoCmdId for the get-log request and its dispatch test, and LogExtInfo.LogExtInfoId for the 0x15 test record and its dispatch. That pairs the request id with the reply id in one place. One alternative is a helper that writes the whole header. The code suggests it, but frames vary in length and some write the length byte as a literal like 51 or 17. A plain substitution keeps each builder readable and keeps the change mechanical.

I'm only naming what is shared. Other command bytes (0x12, 0x11, 0x13, 0x40, 0x42, 0x44) and the literal lengths of 7-, 17-, 50- and 51-byte frames stay as they are, because they are specific to one message. HEADER_SIZE is assigned straight into a byte slot and also used as an array length, so it has to be a constant that converts implicitly to byte. Either a byte const or an in-range int const works. The same goes for the preamble values compared against buffer bytes. The sum HEADER_SIZE + SLogExtInfoSize is compared with a byte, so its type must still compare cleanly, as the current 6 + SLogExtInfoSize does.

The substitution must not change any value. LogExtInfoId has to equal 0x15, or the test record and its dispatch change meaning. Its existing use as the expected reply command suggests it probably does, but I'll confirm it. LogExtInfoCmdId has to be 0x10. The comments that spell out 55 55 CC CC and the 6-byte header remain accurate, so I'll leave them. The unshown forms that build frames still need a look for stray literal preambles.

A test should pin down exact bytes. The discover frame should stay 55 55 CC CC 12 06, and the get-log frame 55 55 CC CC 10 06. The 50-byte test record should still carry 0x15 at index 4. A received buffer with the preamble, LogExtInfoId at index 4 and a length of 6 plus the record size should still parse. A buffer shorter than 6 bytes, or with a wrong preamble byte, should still fall through to "Unknown data!".